The XMI exchange utility code is full of casts that do nothing: enumerators from a collection's Keys are cast to System.Collections.IEnumerator even though GetEnumerator already returns that type, and a character literal is wrapped in a (System.Char) cast before being passed to IndexOf. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these pointless casts gone, here and in related element classes.

Right now the code walks uinReferences.Keys and messageReferences.Keys by calling GetEnumerator and casting the result to System.Collections.IEnumerator, which is the type that call already returns. So the cast adds nothing and only suggests a conversion that never happens. Likewise, the two qualified-name helpers call qName.IndexOf((System.Char) ':'), but ':' is already a char, so the cast is just clutter. Dropping these casts changes no types, so the same IndexOf(char) overload is chosen and the same enumerators are used. That means the existing rules stay as they are: only the first colon counts, and a missing colon still returns "". The per-element casts on enumerator.Current, to Entity and to System.String, really do convert from object, so those have to stay.

I am limiting this to removing casts and not moving to generic collections or foreach. That would be a larger change to how uinReferences and messageReferences are declared, and it could affect ordering, since the comment says messageReferences keys come out in comparator order. The related transition element class has the same kind of cleanup: string-to-string casts, a cast of a null literal, and an (System.Object) cast in ArrayList.Add. No new tests are needed. The existing tests for prefix and local-name splitting and for reference resolution should pass unchanged, which confirms the behaviour is the same.